The generated JNI binding methods write the same null check for reference arguments in several different forms: casts to object, object?, or System.Object, sometimes with == and sometimes with is null. They should all use one plain form, so the generated output is consistent and easier to read and review.

In this Equals invoker, the argument is first cast to object and then compared with null. A null argument becomes IntPtr.Zero, which Java receives as null. Any other argument is cast to Java.Lang.Object and its Handle is passed. Other binding files do the same thing in different ways. Some cast to object?, some cast to global::System.Object, and one uses is null together with a null-forgiving cast. I want every one of them to be the simple (obj == null) check, with the Java.Lang.Object cast to Handle unchanged.

The one real edge case is operator overloading. The old System.Object cast was there, according to its comment, to bypass any overloaded ==. A bare == on the declared parameter type will use an overload if that type defines one. I still need to check that none of the parameter types in these generated methods overload ==, and then drop the now-wrong comments. Tests should confirm that null still reaches Java as a zero handle and that non-null arguments still pass their Handle.